The test suite declares the same eight-page booklet scan fixture twice, once in RuleTests and once in JobTests. The two copies can drift apart without anyone noticing. The tests should draw the booklet from one place, so every test exercises the same scanned sheets.

RuleTests and JobTests each keep a private static Booklet array, { "8|1", "2|7", "6|3", "4|5" }. It describes two duplex sheets of an eight-page booklet as scanned. Both test classes pass it to Scans.Batch, and Scans is already the shared helper that builds batches and exports them. The data belongs next to the code that consumes it, so I'm moving the array into Scans as an internal static readonly field, together with the comment JobTests had. I'm keeping the name Booklet. Call sites then read Scans.Batch(Scans.Booklet), which stays clear.

I'm deleting both private copies. EachCoverPageCanBeDeleted, the JobTests export that also passes { "4|1", "2|3" }, and ProductionExportThroughAMultipageConnectorRenumbersSheets all need to point at the shared field. No new test is needed. The existing assertions, such as the 1 to 8 page ids and the eight 0001-000N.tif names, still pin the booklet's content, and they should pass unchanged. It's worth searching for any other Booklet copies I haven't spotted.